The named argument that ZipArchiveWriter passes to LzmaCodec.PackeRoh for the end-of-stream marker uses the old English name. The codec's parameter is now called `endmarke`, in German like the rest of the codec, so this call has to follow the rename or the build breaks.

While compressing an entry with LZMA, ZipArchiveWriter calls LzmaCodec.PackeRoh on the raw content with a fresh LzmaOptionen and asks for no end-of-stream marker. It passes that choice as the named argument produziereEopMarker: false. The comment just before it explains why the value matters: without the marker, bit 1 of the general purpose flags stays clear, and readers stop at the uncompressed size. The parameter on PackeRoh is being renamed to endmarke, so a call that still uses the old name no longer compiles.

I keep the argument named instead of passing a bare false. A bare boolean at the call site would hide what it controls, and it would break silently if the parameter order ever changed. The value stays false, so the bytes written are unchanged, and the flag bit described in the comment still matches. Other callers of PackeRoh probably use the old name as well and will need the same edit. A test should check that an LZMA entry still has no end marker and that bit 1 stays clear.